The character mission report only releases its back block when something calls RemoveBackBlock directly, so it can get stuck or be closed before anything is shown. The report's reveal animation should lift the block on its own after it has played, so Close then dismisses the report.

Today the test has to call CharacterMissionReport.RemoveBackBlock by hand before Close takes effect. That tells me the block is not lifted when the report's reveal finishes, even though the comment says the animation is meant to do it. A player's Close call is ignored while the block is up, so the report can hang. I want lifting the block to happen when the reveal finishes, inside the report's own flow. Then Close, after some time has passed, dismisses it, and nothing outside has to know the block exists.

The test should match what a player sees. An immediate Close still leaves CharacterMissionReportDisplayed at "True". Then one tick of 0.1 lets the reveal run, a second Close takes effect, and a final 0.1 tick settles it so the flag reads "False". The reward and character count checks after that stay the same. I still need to confirm the reveal really finishes within that first 0.1 tick. If it does not, the test needs a longer tick, or the reveal needs a shorter length in tests.